The success members of the result enumerations are spelled three different ways across the job-resource models: Ok, Success and SUCCESS. This file should use the single agreed name, OK, for both the upload result and the cancel result, like the other models, so everything compiles against one naming.

In this file the upload callback compares result_upload against ServiceResult.Ok. The cancel callback inside CancelCreateJobResource compares cancelRes against ResourceResult.Ok. Sibling models use Success or SUCCESS for the same checks. The enumerations are probably being settled on a single member name, OK, so every spelling has to move to it or the code stops compiling. The fix is a rename only. Both comparisons stay equality checks on the success member, so the flow stays the same. The stream is still disposed before the check, the cancel-in-progress test still runs on success, and a successful cancel still sets PROGRESS_STATUS.CEP_JOBRESOURCE_CREATE_CANCEL.

Adding aliases to the enums would avoid touching call sites, but it would keep the inconsistency alive. I'd rather every caller use OK. Every other reference to the old member names across the project still needs a search. A test should pin down that an OK upload leads on to the cancellation check and resource import. It should also check that an OK cancel result raises the cancel status.